The service can never deliver the factory material library version to clients over the callback channel, because that member is not part of the WCF contract. Clients therefore never learn which library version they hold. The version should reach them like the other factory material library notifications do.

In this contract interface, SendFactoryMaterialLibrary and SendWasDeletedFactoryMaterialLibrary each carry a one-way OperationContract whose Action is WcfConfig.SERVICE_NAMESPACE plus the method name. SendFactoryMaterialLibraryVersion(Guid operationId, Version version) sits between them with no attribute. Its own doc comment says so: WCF leaves it out of the contract, and the service cannot invoke it through the channel. I want it exposed the same way as its neighbours, as one-way with the Action built from nameof(SendFactoryMaterialLibraryVersion), so the naming scheme stays consistent. That comment stops being true, so I drop it and do not rewrite it.

Other work probably goes with this. The service side has to actually send the version, and client implementations must handle it. Any generated proxy or duplicate contract copy still needs a look. A test should confirm that a version sent with an operationId arrives at the client callback with the same Guid and the same Version.